Several source files in the EDD data objects framework carry using directives and aliases that nothing in the file references, among them the Math and List sub-data-object namespaces and a DDSystem alias. These clutter the headers, hide each file's real dependencies and cause IDE warnings. They should go, with behavior unchanged.

This file imports the Math and List SubDataObjects namespaces and declares a DDSystem alias for the EDDApplicationSystem type. As far as I can tell the body uses none of them. It needs the Variable sub-objects, the interface namespaces and the EDD list types. Dead imports like these make the file look coupled to the math and list object code when it is not. The same pattern appears in neighbouring files, so I'm cleaning them up together.

The fix is to delete the unused directives rather than reorder or consolidate them. Before dropping each one, I still need to check that no type in the file resolves only through it, especially extension methods, which an IDE can mislead on. The DDSystem alias needs a text search to confirm it has no users. There is no behavior to test here. A clean compile of the project without new warnings is the check that matters.